On the DE screen, the help and warning dialogs are shown modally and never released, so their resources pile up each time a user opens help or sees a warning. Separately, saving customer info during tab changes or closing always leaves the navigation-link-clicked flag set to true, even when it was false beforehand. This can misdirect later navigation logic. Both should leave the app in a clean, correct state.

When the verify-on-tab-change, navi-link-clicked or return-closing condition holds, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo(), and then sets the flag to true. That is only right if the branch was entered because of a navi-link click. If it was entered through gblnVerifySTCalOnTabChange or gblnIsReturnClosing with the flag already false, the code wrongly turns it on. I'll keep the flag's value in a local before clearing it and restore that value afterwards. This keeps the temporary suppression during the save and leaves the flag as it was. Hard-coding false would break the real navi-link case.

Also, frmHelpShow instances and the talsaNorNew warning are shown with ShowDialog and then dropped. A modal form is not disposed when it closes, so I'll call Dispose right after ShowDialog returns. A using block would work too. Explicit Dispose keeps the surrounding code's shape and still lets me read state afterwards, since gblnCanBypassWarn is a global and not a form property. A test should enter the branch with the flag false and check that it stays false, then with it true and check that it stays true.